Adding the web-sales order layer to the project leaves the loyalty concession service depending on which type the bare name `Concession` happens to resolve to. Callers must keep getting the loyalty interpreter's concessions from `GetMemberConcessionRecognitions`, with its behaviour otherwise unchanged, so the project builds cleanly alongside the new code.

Today `GetMemberConcessionRecognitions` returns `IEnumerable<Concession>`. It casts the result of `loyaltyMember.GetConcessionListForMember` to that same bare name, and when the filters argument is null it falls back to a default `GetConcessionListFilters`. The new Calrevel.Connect.WebClient order code works with concessions of its own and imports `Calrevel.Loyalty.Interpreter` next to `visVSSSoap` and `visVSSProxy`. So `Concession` probably becomes ambiguous here, or could quietly bind to a different type. I still need to check which namespaces expose a `Concession` and what this file's usings bring in.

Instead of rearranging usings or adding an alias, I will fully qualify the type as `Calrevel.Loyalty.Interpreter.Concession` in both the return type and the `Cast`. This keeps the intent explicit and touches nothing else in the file. The email template's `LoadData` parameter gets the same treatment: its `Loyalty.Interpreter.LoyaltyMember` becomes `Calrevel.Loyalty.Interpreter.LoyaltyMember`, so the relative `Loyalty` cannot resolve against `Calrevel.Connect.Loyalty`. A test should pin down that the method still yields the interpreter's concession objects, with default filters applied when null is passed.